NFT and collection descriptions, including the owner's bio, are shown on the site as HTML after newlines become line breaks. Any other characters a user types, like "&" or "<", go into the page raw, so text such as "Cats & dogs <3" can display wrongly or be read as markup. These fields should always show exactly what the user wrote, with only newlines becoming line breaks. This applies to the collection model and the NFT model.

Today DescriptionHtml only swaps "\n" for "<br/>" when Description is not null or whitespace, and OwnerDescriptionHtml does the same after cutting the bio to 160 characters plus "...". Nothing is escaped, so "&" and "<" reach the HTML as written. The fix is to HTML-encode with WebUtility.HtmlEncode and then do the newline swap. The order matters. If I swap first and encode second, the "<br/>" I insert gets escaped too. Encoding the whole output in the view instead would also escape the line breaks, which is the reason these *Html properties exist. For the owner bio I keep the truncation on the raw text and encode afterwards. That way the 160-character cut can never land inside an entity like "&amp;", and the doc comment's "at most 163 characters" still describes the text before encoding.

Whitespace-only input still returns an empty string. The NFT model needs the same treatment for its DescriptionHtml and DescriptionFirstPartHtml, including the doc comment. Tests should check that "Cats & dogs\n<3" becomes "Cats &amp; dogs<br/>&lt;3" on both models, and that an owner bio of "Fish & chips <3" comes out as "Fish &amp; chips &lt;3". The existing "Short<br/>bio" case shows plain newline handling is unchanged.